The heat solver's grid and tridiagonal solver expose their internals through meaningless names: the grid's cell array, cell counts and division coordinates are called bs, bt, bu, br and M. The solver's matrix, solution and right-hand side are bv, bw and bx. The matrix diagonals are ca, cb and P, and both the reset and solve operations are overloads called L. Reading the solver code means decoding these names at every call site. The grid, solver and heat-solver code should use descriptive names so the finite-volume sweeps can be read and maintained, with no change in behaviour.

The heat solver class AX reads the grid directly through its internal fields. GetCell bounds-checks i and j against grid.bt and grid.bu and then indexes grid.bs. GetWidth and GetHeight take differences of grid.br and grid.M. The step methods that place material and boundary cells write into grid.bs. The line sweeps drive a TridiagonalSolver: they call solver.L(count) to clear it, fill solver.bv.ca, cb, P and solver.bx, and then call solver.L() to solve. The ADI path calls the static NX.L directly with its own arrays. None of these names tells you which array is the lower diagonal or which is the solution, and two L overloads on the same type do completely different jobs.

The fix is a pure rename on the grid and solver types, carried through every use in this file. On the grid, bs becomes m_Cells, bt and bu become m_CellCountI and m_CellCountJ, and br and M become m_DivX and m_DivY. On the solver, bv, bw and bx become Matrix, Solution and Rhs. The parameterless L becomes Solve, and L(int) becomes Reset. On the matrix, ca, cb and P become Lower, Diagonal and Upper, and the static L becomes SolveThomas. I keep the public Grid2D accessors such as DX and DivisonDistancesX unchanged. I also keep the fields internal and public as they are rather than wrapping them in properties. Wrapping would be cleaner, but it would touch hot inner loops and widen the change beyond a rename.

The important edge is argument order. FillRowCoefficients and FillColumnCoefficients take lower, diagonal, upper and rhs. The old call sites passed ca, cb, P and bx in that order, so they map to Lower, Diagonal, Upper and Rhs. The static solver is called with lower, diag, upper, rhs and result. In the y sweep the call passes south and north in the lower and upper slots, and that stays as it is. I also need to map the field-by-field accumulation in the explicit fill loop correctly: the diagonal gets diag, the upper gets up, the lower gets low, and the right-hand side gets rhs.

One call site in the second sweep resets the solver and fills the coefficients, then reads Solution without calling Solve in between. After Reset, Solution is all zeros, so that row writes zeros into bk. That looks like a real defect, but fixing it would change results, so it belongs in a separate change. The rename must not hide it or silently alter it, and the line keeps its current sequence.

Other things still need a look. NX is referenced as holding the static Thomas routine, and I need to confirm it resolves to TridiagonalMatrix.SolveThomas, or rename it alongside. Any other files that touch grid.bs, bt, bu, br or M, or the solver's old members, will stop compiling, which is useful because the compiler finds them for me. The class doc comment and the CreateEleTable comment mention grid.bs and should name m_Cells instead.

Behaviour should be identical, so the test is a regression comparison. I would run the steady and transient solves on a small grid that has material and boundary cells, and check that temperatures and fluxes match pre-rename values exactly. I would also check that GetCell still returns null for an index of 0 and for indices above m_CellCountI or m_CellCountJ. Finally, Reset(count) should still zero only the first count entries.